When I delete a knowledge entry in a category, the entry is removed from storage, but the screen does not catch up. The category's count in the tree, the counts of its parent categories, the entry list, the "current entries" label and the overall total all keep the old values until the screen is reloaded. Entries that are still linked to a task must stay in place, with the existing warning. The display should match the data right after each delete.

In the delete handler in zsmain, once the ids of the entries that may go are collected into idstr, the code calls zs.deletezs with that list and then handles nameliststr, which names the entries that cannot be deleted. Nothing else on screen is refreshed after the delete. The tree text, the rows in jm_dgv, label5 and the total keep their old values. So I refresh them right there, after deletezs. I walk from jm_tv.SelectedNode up through n.Parent, cut each node's text at the full-width '（' and append zsnumber(n.Tag) for a fresh count. Parents need this too, because their counts include their children. I remove from jm_dgv only the rows whose Lmid value appears quoted in idstr, going from the bottom up so removal doesn't shift the indexes. Rows that were kept because of a task stay. Then I rebuild label5 from the row count and call zsdzs to redo the total. A full reload would also work, but it would lose the current selection and list.

The test should delete inside a child category while one entry is tied to a Task. It checks that only that entry stays, that the child, parent and sibling texts are right, that label5 reads 1, and that the "有关联不可删除" message appears. Then it clears Task, deletes again, and checks that the category count and the total drop.